The attachment viewer has to build against the contract library, which now sits under the Elvetia.Millewin.Contract namespace. Its attachment-type and reference enums use new lowercase, category-style member names such as documento, excel, testo, rtf, immagine and pdf. The viewer still refers to the old namespace and the old member names, so it no longer compiles against the library. Printing and display must keep treating Word, Excel, text and image attachments the same way once everything builds against the renamed contract.

Right now this file imports Millewin.Contract. The print handler checks TipiDiAllegato.Word to pick the shell "PrintTo" path and TipiDiAllegato.Excel for spreadsheets. printDocument1_PrintPage checks PlainText or RichText to print through richTextBox1, and JPeg to print an image from the shared stream. None of these names exist in the contract anymore. The enum now groups by category, so those checks have to become documento, excel, testo or rtf, and immagine. The using directive has to move to Elvetia.Millewin.Contract.

I'm mapping by meaning, not by spelling. Word maps to documento, the same member the viewer and the icon switch elsewhere now use for what used to be Office2007 and DocX. Excel maps to excel. JPeg maps to immagine, which probably also covers PNG and other formats now. That widening is worth noting: any image attachment now reaches the image print branch, not only JPEG. I think that is fine, because the branch reads generic image data from the stream, but I still need to check it. The same goes for documento: the Word print path may now see any document the contract puts in that category. That path relies on the program registered for the file handling PrintTo, which should hold for Office formats.

The other files get the same renames. They cover the viewer's display dispatch, the icon switch, and RiferimentoAllegato in the link form, where for example ALLEGATO_SCIOLTO becomes allegati. A test should confirm that a text or rtf attachment prints through richTextBox1 across pages, that an image prints from the stream, and that documento and excel go through the printer-only dialog.